The device statistics readers keep the printer they work on in an inherited field called `bx`. The name says nothing about what it holds, so anyone reading a manufacturer class such as the ES9541 reader, the Okidata C3530, the Toshiba e-Studio 262CP or the HP Designjet T520 has to work out that it is the target `PrinterDevice`. The doc comments repeat the cryptic name too. Please give the field a clear, descriptive name everywhere it is used, across all manufacturer readers. Every reader must behave exactly as it does today: the same SNMP reads, counters and supplies.

Each manufacturer reader keeps the printer it queries in a field named `bx`. In the ES9541 class, the constructor assigns that field from its `PrinterDevice printerDevice` parameter and logs the manufacturer, model and resolved IP. `LoadCountersList` then passes the field to every `SnmpHelper.GetResponseInt32` call and to every `Statistic.AddCounter` call. The supplies code uses it in the same way for `GetResponse`, `Statistic.AddSupply` and every loop over `SuppliesList`. The class summary even says results are written into "the device held in bx". None of this is wrong in behaviour. The problem is that the name is opaque, and it sits in dozens of call sites in every reader.

The field is not declared in ES9541. It is probably declared in `OkidataStatistics` or in a shared statistics base class further up. That base class still needs a look to find the real declaration. I'll rename it there to `printerDevice`, which matches the constructor parameter name the readers already use and the type it holds. Because the field is inherited, renaming the declaration breaks every subclass that still says `bx`. So this is a sweep across all manufacturer readers: ES9541, OkidataC3530, ToshibaeStudio262CP, HPDesignjetT52036in and the other readers in the project. The compiler will list every remaining use, which makes the sweep easy to finish completely.

I could add a property alias and keep `bx` working for a while. I'm not doing that. Two names for one object is worse than one bad name, and this field is internal to the statistics hierarchy, so there are no outside callers to protect. A plain rename keeps the readers exactly as they are apart from the identifier.

The new name matches the constructor parameter, so inside the constructors the parameter shadows the field. There the assignment has to be `this.printerDevice = printerDevice`. I'll also qualify the log line with `this.` so it clearly reads the field, even though after assignment both refer to the same object. In the other methods, such as `LoadCountersList` and `LoadSuppliesList`, a bare `printerDevice` resolves to the field, as long as no local or parameter of that name exists. I need to check each reader for such a local, because a silent shadow there would compile and then read the wrong object. The HP reader already uses `this.` everywhere, so it maps directly. The ES9541 summary comment also needs the new name.

Everything else stays as it is. All OID strings, the sums for PRINT, COPY, C_TRAY1 and C_TRAY2, the supply table walk that stops at an empty description, the position-based `i + 1` indexing into `SuppliesList`, and the level and capacity normalisation all stay the same. I'm deliberately keeping counting and supply logic out of this change, so that the rename can be checked by compilation and review alone. Any question about how counters are combined belongs in its own change.

For testing, the key point is that the build succeeds with no `bx` left anywhere. Beyond that, a test should construct a reader such as ES9541 with a `PrinterDevice` and a stubbed SNMP source. It should then check that the counters from `LoadCountersList` and the supplies from `LoadSuppliesList` land on that same device instance. That pins down the constructor assignment, which is the one place where the shadowing could go wrong. Where existing tests compare counter totals or supply lists, they should pass unchanged.